Timesheet calculation fails when a returned holiday day is checked but the holiday week-overhours event has no values at all. It should instead treat the missing overhours as zero, so the check against worked and planned time still completes normally.

Right now, for each returned day, the condition indexes holidayWeekOverhoursTimesheetEvent.TimesheetDateToValue by returnedDay.HolidayDate and compares the cell value to TimeSpan.Zero. When that event has no entries at all, the lookup probably throws, since it is indexed like a dictionary keyed by date. I want to count an empty overhours map as "no overhours" and keep the rest of the comparison as it is, so I'll guard the lookup with an Any() check. I'm not switching to a per-date TryGetValue. The event is most likely either filled for the whole period or left empty, and a present-but-missing date may be a real bug I'd rather see fail.

The other events (holildayWorkTimeTimesheetEvent, plannedScheduledWorkTimeTimesheetEvent, workTimeTimesheetEvent) are still indexed directly. I'm assuming they are always filled, but that needs a look. A test should run a returned holiday with an empty overhours event and check it takes the same path as zero overhours. It should also check that non-zero overhours still stop the condition from matching.